In IsLodingData, the boolean result is held in a variable called `val`, which says nothing about what true or false means. Rename it so the code states outright that true means data is still loading. Behaviour must not change. This goes with similar renames of vague flags elsewhere in the utilities.

IsLodingData gets the frame's document through WB.GetMyDocumentByUrlSafe and looks up the "dataLoading" element. If the element is missing, the method returns true. If it exists, it reads the style's display and returns false when that is "none", otherwise true. All of this runs through one local, `val`, and a reader has to trace every branch to learn that true means "still loading". Calling it `isLoading` makes each assignment and the return read as intended. This matches the neighbouring changes, where `rs` becomes `isRight` and `blFlag` becomes `othersSettled` or `valuesConverted`.

This is a rename of a local only. I am leaving the misspelled method name IsLodingData alone, because callers may depend on it and fixing it belongs in a separate change. I am also not collapsing the if/else into a single expression, so the branches stay easy to compare. Existing behaviour stays the same, including the missing element counting as loading. A test only needs to confirm the same results for a missing element, display "none", and any other display value.